Analytics event categories are passed to ClientAnalytics.TrackEvent as hand-typed string literals such as "Grid", "Post" and "Playlist". These are scattered across components. A typo or inconsistent spelling would quietly split reports. Categories should come from one shared, consistent definition.

In PostGridWithSearch, the layout-mode toggle saves the new layout to ApplicationStorage and then calls TrackEvent with the event name "change_grid_layout_mode" and the literal category "Grid". PostActions uses "Post" for likes and unlikes, and the playlist page uses "Playlist". Nothing ties these strings together, so a misspelled category would compile and ship unnoticed. I want one set of named category values that every call site references.

I'm keeping the event names as literals for now and moving only the categories. Categories are the small, shared vocabulary, while event names are per-call. Here that means importing Board2.Blazor.ClientApp.Models and passing ClientAnalyticsEventCategories.Grid, and doing the same for Post and Playlist elsewhere. The values must keep the exact old strings so existing analytics data stays continuous. A test should pin down that Grid, Post and Playlist resolve to "Grid", "Post" and "Playlist".